When the selected cell changes in the table editor, the typed dimensions description shown in the UI does not update. It keeps showing stale text, or stays empty, even though the view model's value has changed. The bound description should refresh whenever the selection changes, including when it is cleared.

The method that reacts to a new cell assigns TypedDimensionsDescription directly and raises no notification. It takes one of two exits. It sets the description to an empty string when typedDimensionCellData is null and returns early. Otherwise it joins the typed dimension names from _typedDimensionNameService and formats them with TypedDimensionDescriptionFormat. The property is probably a plain auto-property, so WPF bindings never learn that the value changed. I still need to confirm that by looking at its declaration.

I could convert the property to a backing field with a notifying setter. The smaller fix is to call OnPropertyChanged("TypedDimensionsDescription") on both exits, right after each assignment. Notifying on only one path would leave the null case showing old text. A test should subscribe to PropertyChanged and check that the event fires with that name, both for a cell with typed dimensions and for a null cell after a populated one.